In the header fields, the Number of Finger Views field is tagged with a generic special type that does not say what the field means. Its assertion also reports under an old severity level. It should be tagged as the count of finger representations and should report at the current L1 conformance level, so that later processing can find it and results line up with the other fields.

Right now NumberofFingerViews sets SpecialType to eSpecial.SuccessiveFields. Its Equal assertion, which checks Data against 2, reports at eLevel.ERROR. Other fields are getting the same treatment. Record Length gets RecordLength, Image Size In X gets ImageWidth, the ISO Number of Finger Views gets NumberOfRepresentations, and per-minutia fields go from Count to None. All of their assertions move from ERROR to L1. So this field should use NumberOfRepresentations, matching the ISO counterpart, and report at L1.

I am changing only the tag and the level. The message, the value and the expected constraint of 2 stay as they are. Whatever code switches on SuccessiveFields needs a look, to confirm nothing still depends on this field carrying that tag. A test should check that SpecialType equals NumberOfRepresentations. It should also check that a value other than 2 produces a result at level L1.